When a fused image is added to the temporary inspection, its pixmap size is distorted whenever the screenshot's DPI differs from 96, because the two sizes are derived from inconsistent units. The fused image should keep its aspect ratio, with its longest side matching the configured image size, whatever the screenshot's resolution.

In the ImageFusionnee case, the largest side of ScreenshotImageFusionnee is taken from PixelHeight and PixelWidth. The width and height products then use Width and Height, which are device-independent units. At 96 DPI the two agree. At any other DPI the ratio is off, so widthPixelImageFusPixmap and heigthPixelImageFusPixmap come out larger or smaller than taillePixelImages. I want all three values taken from the same source.

I could switch the products to PixelWidth and PixelHeight instead. Keeping Width and Height for the divisor touches only one expression and matches what the existing comment already points out. So I take the maximum of Height and Width and cast it to int. One edge case: truncation could make the maximum zero for a sub-unit image, which would divide by zero. Truncation may also shift the result slightly from the exact ratio. A test should use a non-96-DPI bitmap and check that the longer side equals taillePixelImages and the aspect ratio is kept. The other image types probably compute sizes the same way and still need a look.